The tutorial base class has a constant for the farm facility but none for the ranch. Tutorials that point at the ranch have to hard-code its id or reach for a general ref id, so it can drift out of sync. Tutorials should be able to refer to the ranch the same way they refer to the farm. The class should also build cleanly against the shared QuavaRix types that code elsewhere now uses unqualified.

The tutorial constants list the farm facility as a fixed ref id but have nothing for the ranch. Rather than add a second literal number that could disagree with the real one, I'll define the ranch entry as an alias of the existing RanchRefID. That keeps one source of truth. I still need to check where RanchRefID is declared and that it is reachable from this class, probably through NTAgentHelper or a shared constants holder. While I'm here, the two movie-loading paths spell out QuavaRix.E_BUNDLE_TYPE.GameData even though the file already has a using for QuavaRix. Other new code, such as the creature object and the sky manager, writes E_BUNDLE_TYPE unqualified, so I'll match that style. Both call sites keep loading "Movie/{name}.prefab" from GameData with bundle -1 and still bail out on a null prefab.

With QuavaRix imported alongside UnityEngine, names like Vector2 and Vector3 can probably become ambiguous if another imported namespace also declares them. So I'll pin both to UnityEngine with using aliases instead of qualifying every use in the file. Nothing else in the behaviour changes. A test, or just a compile check, should confirm that the file builds and that the ranch constant equals RanchRefID. It should also confirm that movie loading outside the Dev scene still resolves the GameData bundle.